The friends/private-chat panel is hard to read because its local names say little about what they hold. The Find lambdas over userFriends use the generic `obj`. The chat box in SendChatMessage is called `nameField` even though it holds a chat message. The coroutine that resets the scroll position takes a parameter named `gameObject`, which shadows the component's own property. I want these names to describe what they hold, and to match the other chat panels being tidied the same way. Behaviour must not change at all. This is purely a readability cleanup.

This class manages the friend list and private chat. In several places it looks up a Friend with `userFriends.Find(obj => obj.FriendUserId == ...)`. That happens when a new friend model is built, when an Unfriended or Invited activity message arrives after LastLoginDate, in friendRemoved, and in AcceptFriendRequest and DeclineFriendRequest. The lambda parameter `obj` hides the fact that the element is a Friend. Renaming it to `f` is local to each lambda and can't collide with anything outside. The predicate still compares FriendUserId exactly as before, against friendUserId, thisMessage.UserId or currentSelectedFriendUserId.

SendChatMessage fetches the InputField from chatTextFieldPrefab into a variable called `nameField`. The name looks copied from some name-entry screen. It makes a reader think this sends a name rather than the message text. I'll call it `chatInput`. The logic stays untouched: the null-or-empty check on text, the sendPrivateMessage call with `currentSelectedFriendUserId ?? 0`, and clearing the field afterwards. The alliance and public chat panels have the same method with `nameField` and the misspelled `textFiled`. I'm renaming those to `chatInput` too, so the three read identically.

ResetScrollToBottom(GameObject gameObject) is the subtlest case. Inside a MonoBehaviour, `gameObject` is an inherited property. Naming the parameter the same shadows it, so the body's `gameObject.GetComponent<ScrollRect>()` reads as if it scrolls the panel itself. It actually scrolls whatever group was passed in. Renaming the parameter to `scrollGroup` makes that clear and removes the shadowing. I'll check every StartCoroutine call site. They pass the argument positionally, so the rename shouldn't affect them, but it's worth confirming none rely on a named argument.

I considered going further, for example pulling the repeated `SingletonManager<UserManager>.Instance.userFriends.Find(...)` into a helper. The duplication is obvious. But a helper adds a new member and widens the review, and this pass is about names only, so I'm leaving the structure alone. The same goes for the null-or-empty check, which string.IsNullOrEmpty could replace. Swapping it is harmless but isn't a naming fix, so I'll skip it to keep the change mechanically verifiable.

The same cleanup touches neighbouring files. There, vague locals such as `itemQuantity`, `total` and `obj` become `itemIdAndQuantity`, `amountLost` and `okClicked`. An unused `itemDesignId` goes. Two `DownloadDelegate` temporaries are dropped in favour of passing the method groups directly. `CellClickedWithMessageID` and `ShowOptionsPanel2` also get renamed. Those two are member renames, not local ones, so the declarations and every caller have to move together. I'll search the whole project for the old names, including any inspector-wired references, before I'm done.

Nothing here should change runtime behaviour, so there's no new logic to test. The useful check is a compile plus a short manual pass. Sending a private, alliance and public message should still post the text and clear the input. An empty input should send nothing. Opening a chat should still scroll to the bottom. Accepting or declining a request, and receiving an Unfriended message newer than the last login, should still remove the right friend from userFriends.